The catalogue controller (gestionCatalogo) uses local variable names that say nothing about what they hold, such as Jray, POIs, chumi, ss, s1, s2, s and layout. This makes the response parsing and the distance formatting hard to read and review. The rest of the code is written in Spanish, and some of these names are jokey or misleading. The locals should be renamed to descriptive Spanish names that match the data they carry, so the code is easier to maintain. Behaviour must stay exactly the same: the same POIs are parsed, the same skip rule applies, and the same distance text is produced.

The main parsing branch deserializes the response with MiniJSON into a List<object> called Jray. It walks each element as POIs and casts it to an IDictionary named POI. It skips any product whose _id already appears in productos, using a Find delegate whose parameter is called chumi. Later it pulls source_logo out of a dictionary called ss. The distance label is built by splitting d.ToString() on '.' into s1 and s2, joining them into s, and switching to whole metres when the integer part is "0". The detail path reads POI["categories"] into a list called layout. None of these names says what the value is, and POIs reads as plural even though it holds a single element.

The fix is a rename of locals only. Jray becomes listaPOIs and the loop variable becomes elementoPOI. The delegate parameter becomes existente. ss becomes datosFuente. s1, s2 and s become parteEntera, parteDecimal and textoDistancia. layout becomes listaCategorias. I am keeping POI and categors as they are, because POI is already meaningful and is used widely. Other files are getting the same treatment; consultasMagento's error parsing renames start, end, endpos and startpos to codigo, descripcion and the parenthesis positions. Keeping the pass to names avoids mixing behaviour changes into a review that should be purely mechanical.

The code has real fragilities, and the existing comments already name some of them. The distance split depends on '.' being the decimal separator. An empty categories list throws at index 0. countProductos counts the whole response, not the items that passed the filter. I am deliberately not touching any of these here. Changing them would change visible behaviour and should be done separately, with its own tests. I also need to check that the new names don't shadow a field or another local in the same scope. Jray is also used at the countProductos assignment after the loop, so that reference has to move with the rename. I should search the file for any leftover use of the old names, since a missed one would be a compile error rather than a silent bug.

Nothing outside these methods refers to the locals, so no callers change. Public fields like countProductos and productos keep their names.

A test should pin down that the output is identical. It should feed the same JSON and check that duplicate _ids are still skipped and the source_logo URL is still extracted. It should check that countProductos equals the raw response count. For distance, 0.25 should still give "250 m" under the metre rule, and a value like 1.5 should give "1,5" followed by the unit. On the detail path, the category flags should still be read from the first element of categories.